In the card-adding popup, the field and constructor parameter that hold the chosen subscription product are named `subItemList`. They actually hold a single `SubProductCell`, not a list. Anyone reading the Alipay, saved-card or new-card handlers has to work out that the object being unpacked into `SubscriptionConfirm` is one product. Nearby payment code has similar misleading names, such as `temp`, `customPlane` and a `features` variable that holds explanations. Please give these values names that say what they are. Behaviour must not change at all: the same arguments still reach `SubscriptionConfirm` in the same order.

`CardAddingPage` receives a `SubProductCell` through its constructor and stores it in `_subItemList`. Each of the three payment paths checks that field for null. These are the Alipay choice, a tapped saved Stripe card, and a newly added card. When the field is set, each path pushes a `SubscriptionConfirm` modal built from `Features`, `FeatureExplanations`, `FeatureHeight`, `DescriptionHeight`, `Name`, `Description`, `Price` and `ProdId`. It also passes the payment choice, a source id that is either `sourceSelected.Id` or null, `_code` and `_courseId`. Otherwise the code falls through to the non-subscription branch. The name suggests a collection, but the code only reads properties of one cell, so the name misleads the reader.

I'm going with `_subProduct` for the field and `subProduct` for the parameter. That matches the `SubProductCell` type and the `SubProductLists` collection it is drawn from, and it says "one product" without exposing the cell/view detail. A name like `_subscriptionCell` would also work, but keeping the "SubProduct" stem lines it up with the surrounding naming. I'm keeping this a pure rename, with no extra refactoring. The long positional `SubscriptionConfirm` calls could be collapsed into an overload that takes the cell. That would change another class's API, though, and goes beyond a naming fix.

Edge cases are about not changing anything by accident. The null checks must stay exactly as they are, so a null product still takes the else branch. Argument order must stay identical in all three calls, especially `FeatureHeight` before `DescriptionHeight` and the source id slot, where Alipay and the new card pass null and the saved card passes its id. The comment about no source id for a new card stays accurate. Callers pass the parameter positionally as far as I expect. Any caller using a named argument `subItemList:` would break, so I'll probably search for that before renaming.

The related renames belong in the same pass. In the plan-list builder, the variable holding formatted `feature_description` entries is called `features` but is assigned to `FeatureExplanations`; it should be `featureExplanations`. In `PaymentTabbedPage`, the `customPlane` parameter is clearly a typo for `customPlan`. In the study-credits code, two unrelated `temp` variables become `formattedAmount` and `navigationPage`, and the comment that mentions `temp` has to follow. None of these renames change values or control flow.

Since nothing observable changes, the main check is that the project builds and the payment flows behave as before. A useful test would construct `CardAddingPage` with a `SubProductCell` and confirm that each payment path produces a `SubscriptionConfirm` with the same field values and source id as before. It would also construct the page with a null product and confirm the else branch is taken. For the plan list, a test should pin that `FeatureExplanations` still gets the "- "-prefixed items and that `DescriptionHeight` equals their count times 42.